The analysis views wire their tree controls to a shared context menu through a property called TreeContextMenu. That name suggests a menu owned by a tree, when in fact it belongs to the result/activity control that hosts the trees. The menu's purpose should be clear wherever it is assigned, with every view pointing at the same shared menu and no change in behaviour.

In this file three setup methods each attach the same shared menu. SetupTypeTabControlMenus does it for d_treeControlTypesOverview, SetupAllocationStackTabControlMenus for d_treeControlAllocationStacks, and SetupInstancesTabControlMenus for d_treeControlInstances. All three assign ContextMenuStrip from this.TreeContextMenu. The same assignment is repeated in the other views: the event browser's virtualTree, the thread, IO, socket and lock event trees, the performance contributors tree, and the process, thread, module, summary and stacks trees. The property is being renamed to ResultActivityControlContextMenuStrip where it is declared, probably on a common base class. Every reader has to follow the rename, or the build breaks.

I am doing a plain rename and leaving the rest alone. I am not adding a per-tree menu or an alias that keeps the old name, since both would leave two names for one object. The rest of each setup method does not change, including the GetChildren and CellDataHandler hookups and the sort settings. A few other files also change at the same time: the socket view now reads OperationName, OperationString and IsTransportOperation, and the lock view reads StackSite. Those follow renamed members on the data types and are unrelated to the menu. No logic changes, so the test that matters is that it compiles. I should also search the whole project, designer files included, for any leftover TreeContextMenu reference, then right-click a row in each view and confirm the same menu still appears.